The manager-approval request object uses misleading property names. The check context is called Session, the approval kind is called Options, and the coupon code is called Label. Anyone reading the coupon approval handlers has to guess what each field holds. The names should say what the values are.

Right now RequestManagerApproval takes a string parameter named label and stores it in RequestInfo.Label. It stores the check context in Session and the ApprovalKind in Options, then raises ManagerApprovalRequired. On the consuming side, the coupon dialog code reads Options to choose between the redeem and void confirmation handlers and to register the handler. ManagerApprovedRedeem reads Label into a field it already calls couponCode. That local naming is the clearest sign of what the value really is. I'll rename the properties to Context, Kind and CouponCode, rename the parameter to couponCode, and update both doc comments to match.

This is a pure rename with no behaviour change. The request is still dropped when nobody subscribes. RequestInfo is internal, so the fallout should stay inside this assembly. Every reader of Session, Options and Label needs updating, including the switch, the RegisterHandler call and both approval constructors. The compiler will flag any I miss. Other callers of RequestManagerApproval still need a look, though positional arguments are unaffected. A test should check that the context, kind and coupon code passed in come out unchanged on the raised request.